Serialized ANT messages escape characters like '+' in role names as \u002B. That makes the JSON on the wire and in logs hard to read. Serialized messages should keep such characters as-is so role names come out readable, with no change to how messages round-trip.

Right now AntMessageSerializer builds its JsonSerializerOptions from JsonSerializerDefaults.Web only, so it uses System.Text.Json's default encoder. That encoder is conservative and escapes any character it considers HTML-sensitive, '+' among them, which is why a role name containing '+' shows up as \u002B. The escaped form still deserializes fine, so this is about readability, not correctness. The cause sits in the encoder choice, not in the message records.

The smallest fix is to set Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping on the shared Options instance and keep the Web defaults (camelCase, case-insensitive reads). That means a new System.Text.Encodings.Web import. Writing a custom encoder or post-processing the string would be more code for the same result. The output is JSON for our own message channel and is probably not embedded in HTML, but I should confirm that before relying on the relaxed encoder. Because Options is shared, deserialization uses it too, which is harmless since reading ignores the encoder. A test should serialize a message whose role name contains '+', check that the literal '+' appears in the output, and check that it round-trips back to an equal record.